Several parts of the in-flight experience have no test coverage: the HUD countdown and what happens when time runs out, the radar and its enemy indicators, camera shake, turret fire, enemy missile hits, and the scripted actors on later levels (the helicopter, the DAMOCLES scud launch, the moving Hummer). The close camera also takes two kinds of shake, one from an enemy missile hit and one from the sound barrier, and these currently move the same object and can interfere with each other. I want both shakes to work independently and all of these behaviours covered by tests.

Right now the scene builder hangs the close camera directly off the player at an offset of 0, 3, -10, and the jet's CameraShakeScript is pointed at that same camera transform. The game manager's own shake, driven by the shakeCamera flag, probably also moves that camera. So a missile-hit shake and a sound-barrier shake both write to one transform. Whichever one snaps back to its rest position would cancel the other, and a test that checks "the camera moved" cannot tell which shake moved it.

I'll split the two. A new empty object, closeCamRig, goes where the camera used to sit, with the same parent and offset. The closeCam becomes its child. The jet's shake script gets the rig, and the game manager's shake still moves the camera. I considered keeping one transform and making the two shakes add up. That would mean changing both scripts. A parent and child pair keeps each script as it is and gives each test its own transform to look at. The camTransform assignment moves up next to where the rig is made, and the old line that pointed it at the close camera goes away.

The level actors need a couple of scene values as well. For the DAMOCLES scud, I set scudLaunchDelay to 20, so the test can wait 21 seconds and expect a scud missile clone to exist. The Hummer gets startDelay 5 and enemySpeed 4, so that within 8 seconds it has plainly started moving and its z is past 55. I should check what those fields default to, because the tests assume these values and not something else that would move the timing.

For the HUD, the countdown test sets primarySeconds to 80, taps through calibration and skip, waits 10 seconds, then checks that topRightMessage reads "Time  -  m:s" with the remaining time, and that secondsRemaining equals the seconds part. The format has no zero padding, so the expected string is built the same way. With primarySeconds at 5 and a 6-second wait, level 8 should set launchScud, go to gameState 4 and show "Mission Failed : Time's Up". Level 1 should produce scudSmoke, turn on endingCamScudLaunch and hide the controls. The radar test puts enemyJet_0Plane 100 units ahead and checks three things: exactly one blip_0 draw, the radarBG draw, and that the enemy indicator shows. Pausing should hide the indicator and disable Radar. After resuming, setting shakeCamera should move closeCam's local position within three frames.

For enemy fire, I place the player 60 up and 100 back from turret_0 and expect a TurretBullet clone within a second. Then I spawn the enemy jet's missile prefab right on the player. After two frames, HP should be at most 75 and the rig, not the camera, should have left its rest position. That last check only holds because of the rig split.

The level scripts get their own checks. On level 9, commanche_0 must not exist at the start. After 40 seconds it must exist within 140 units of its station. On level 3, the altitude message should still read "NORMAL" once the scud has launched. The edge cases worth pinning down are timing margins. The scud and time-up waits each run one second past their thresholds, so small frame drift shouldn't make those tests flaky.